MusicManagerScript's methods that loop over m_layers are cluttered. Each one first copies m_layers into a throwaway local named `array` and then loops over that copy. This makes simple methods harder to read and adds noise when reviewing audio code. The goal is a cleanup that reads directly, with no change at all to how layers are created, updated, pitched, advanced or reset.

Five methods in MusicManagerScript follow the same pattern: they assign m_layers to a local MusicLayer[] called `array`, then run foreach over it. These are Setup and the four methods that act on each layer through SetValue, SetPitch, AdvanceTrack and ResetTrack. The local does nothing. A foreach over an array evaluates the collection expression once, so iterating m_layers directly gives the same single read of the field and the same element order. Behaviour cannot change unless something reassigns m_layers mid-loop, and it does not here, since the loop bodies only call into MusicLayer. A MusicLayer method could in principle touch the manager, which is worth a quick check, but even then the once-only evaluation keeps the semantics identical. I'm doing the same kind of tidy-up elsewhere, for example dropping redundant array and state copies in cameraIndicatorSet and LevelSelectManager, so this fits that pass.

I'll keep the foreach rather than switch to an index loop. Nothing needs the index, and foreach keeps each body to one call. The m_active guards, the _volume * m_globalVolume scaling, and the arguments passed to each layer stay exactly as they are. There is no new logic to test. A quick play check that music layers still start, respond to intensity and pitch, and advance or reset is enough.